The group state cache's expanded-state lookup takes a boolean parameter named `makeGroupIfMissingIfExpanded`. The name suggests that missing groups get created on lookup. In fact the flag only picks which set of groups is consulted: the root (niveau) groups or the detail groups. Callers in the grouped list view model pass it as a named argument, so the misleading name spreads to every call site and makes the grouping code hard to follow. Please rename it to say what it means. A stray `dtail` typo in nearby locals should be fixed too. Behaviour must stay exactly the same.

`GetExpandedState` locks `syncLock`, calls `GetGroups` with the boolean, and tries to read the group value, using an empty string when the value is null. It returns the stored flag, or null when nothing is cached. Nothing is created on a miss, so `makeGroupIfMissingIfExpanded` describes behaviour the method doesn't have. Its only effect is choosing the dictionary from `GetGroups`. In the view model, the niveau level (`thisColVal0`) passes true and the detail level (`thisColVal1`) passes false. `ItemGroupViewModel` already takes an `isRootGroup` argument, so `isRootGroup` is the natural name for the cache parameter too. The call sites then read consistently with how the groups are built.

I'm renaming the parameter rather than splitting it into two methods or passing an enum. The method body changes in only one line, and every caller keeps its named-argument form with the new name. The values don't change: true still goes with the niveau column and false with the detail column. While I'm in the detail block I'll also rename `dtailGetExpanded` and `dtailCacheGetExpanded` to `detailGetExpanded` and `detailCacheGetExpanded`. The detail node's expanded state is still the niveau flag ANDed with the detail flag.

Because callers use named arguments, any call site still using the old name stops compiling instead of silently binding wrong. I still need to search the whole project, including any setter or sibling method that might use the same name, and `GetGroups` itself, whose own parameter probably deserves the same name. No runtime behaviour changes. A useful test is that a state cached as a root group comes back only with `isRootGroup: true`, and a detail state only with false. It should also check that a null group value maps to the empty-string key and that an uncached value returns null.